Every test class that drives a Runner repeats the same boilerplate: the runner field, the log, Dispose, a Do helper, and lookups for the LevelController and for bodies by name. The copies have drifted apart. Tests should share one consistent version so fixes land in one place.

EditorTests, ToolTests, MainGameTests, TutorialTests and OnlineTests each declare their own Runner r, string log, Dispose and Do. Most of them have Do return void. TutorialTests' Do returns the printed text, and its tests assert on Do("screen"). The LevelController lookup has three forms: a property LC here, Lc() in ToolTests, and LC() in TutorialTests. I plan a shared abstract base that holds r, log, a virtual Dispose, the Do that returns the text, and static Body and LC. Returning the string is a superset of the void version, so callers that ignore it keep working.

Each class inherits the base and drops its own copies. In this file that leaves only the Level helper. Classes with more to clean up override Dispose and call the base first. OnlineTests does this for its host and temp directory, and TutorialTests for its first runner. Call sites switch to the LC property. The existing tests should still pass unchanged, and passing is the check.